Sound calls in WallWheat pass a bare number (123) to PigGameObj.PlaySoundRand, so a reader can't tell which sound plays when the wheat is smashed. The call should name the sound it plays, like the named sound IDs used elsewhere, without changing what plays.

WallWheat plays a randomized sound from base ID 123 with a spread of 3 in two places. One is the branch that runs when ballCountLaunch is above zero, just before BallRelease. The other is the release path that calls BallRelease, then the sound, then resets lineStartPos and lineEndPos and calls SetState(1). The literal 123 says nothing about what the sound is. It is also easy to mistype in one place and not the other, so the two calls could drift apart. The same cleanup is happening across the wall and boss classes, where literals like 17, 238 and 331 become MidGame sound constants.

I'll replace 123 with MidGame.FRUIT_SMASH1_SOUND at both call sites and leave the range argument of 3 as it is. I still need to check that the constant really equals 123, so the sounds that play stay exactly the same. A test or manual check should confirm that smashing the wheat still plays the same three fruit-smash variants on both paths.